The two grids on the payee-income form (payees above, their income rows below) do not yet have tests for the ordinary grid workflow. Three things should be checked. An edit in a cell must be saved when the user moves to another row, and this must hold in both grids, including a new row started with Nuovo while a cell is being edited. Check-box columns must show and store their values. New rows, deletes of the selected payees and later saves must work from whatever row is current. Without these tests, users could lose data and no one would notice.

The existing RowsTests open FRMPERIGH on a test certification through `Certificazione` and `Apri`. They check results by querying the database through `Righe` with a filter string. What they don't yet check is how the grids themselves behave. The user's real path is mouse and keyboard: editing a cell, leaving the row, ticking a check box, pressing toolbar buttons while some row other than the first is current. Any of those could drop an edit and no test would fail. I want tests that drive the grids the way a user does and then look at what reached the database.

Ticking a check box needs a click on the cell's content, not just a change to the current cell. DataGridView only raises that through the protected `OnCellContentClick`. So I'll add a small private helper, `ClickContenuto`. It sets the current cell and calls that method by reflection with the column index and row. I chose this over writing `xx_seleziona` straight into the dataset because the point is whether the check column itself turns a click into a stored value. In the delete test, though, I do set `xx_seleziona` on the dataset rows directly, because there the subject is the delete and not the check box.

The first test edits `cu_dcognomedip` on row 0 through the editing control, moves to row 1, then moves back. It expects exactly one `cu_dprogr = 1` record with the new surname, and expects the current column to still be the surname column. Then it moves to the lower grid, starts an edit on `cu_hcausale` and presses Nuovo while still in edit mode. That edge case matters: the pending edit must be committed or dropped cleanly, and the focused data row must become null (a new row). After setting the causale to "M" and the gross total (`cu_htotlordo`) to 250 and moving back to row 0, I expect a `cu_riga = 2` record. Row 1 must still have causale "A", so the edit in progress was not smeared onto the wrong row. No messages should have been shown, and the form should close.

The second test presses select-all and checks that every `xx_seleziona` cell's FormattedValue is True, so the display side matches the stored "S". It then deselects all and ticks only row 1. It answers the FRMPEASSE modal with a protocol, and Assegna must write it onto exactly the two records belonging to `cu_dprogr = 2`. After that it ticks `cu_hanticip` on the lower grid and saves, expecting "S" in the database. That pins down the mapping between check box and "S" for a column that lives in the detail grid.

The third test moves the current row around: payee row 1, income row 1, then payee row 2. It asserts that the lower grid follows and shows causale "Q", so the detail grid isn't left on a stale row. Then it selects two payees while standing on the last row, confirms the delete with a queued Yes, and expects one record left in total and one row in the dsRigh table. Finally it edits `cu_dcitnasc` on the surviving row and saves. Exactly one message should have been shown (the confirmation), which catches spurious warnings after deleting from the bottom of the grid.

If the form code currently fails any of these, the fixes belong in the form or grid classes. Those still need a look once the tests run; the tests themselves shouldn't bend to the current behaviour.